The battle-end options have been renamed: the choices are now none, automatically challenge the next stage, or automatically repeat the stage. The idle battle view still refers to the old option names, so it no longer builds. Its auto-next and auto-repeat toggles must keep restoring the saved choice correctly.

When it loads saved state, IdleBattleView sets AutoNextStageToggle and AutoRepeatStageToggle with SetIsOnWithoutNotify, comparing endOption against BattleEndOperation.NextStage and BattleEndOperation.RepeatStage. The enum now holds None, AutoChallenge and AutoRepeat, so those two names no longer exist. I only need to point each comparison at its renamed counterpart: NextStage becomes AutoChallenge and RepeatStage becomes AutoRepeat. The without-notify setters stay as they are, since firing the change handlers here would write the loaded value straight back. Related renames are landing elsewhere, such as the difficulty values in BattleManager, but they do not affect this view.

The edge case is None, where both toggles should come up off. Because the enum was rewritten, I still need to check whether saved options are stored by name or by number, and whether existing saves still map to the right member. The handlers that write the option back when a toggle is clicked probably use the old names too, so they need a look. A test should load each of the three saved values and check that at most one toggle is on, with no write-back happening.